The weapon panel code carries needless noise: a temporary that exists only to clear a dequeued weapon's equipped flag, and `*1.0f` multiplications in the range and magazine-size bar fills. I want it tidied, like the other small cleanups, with no change to what the panel shows.

When the equipped queue rotates, the panel dequeues the oldest weapon into a local `temp` just to set its `Equ` to false. It then enqueues `CurrentWeapon` and marks it equipped. Dequeue returns the same object either way, so clearing the flag on the call's result directly keeps the order and the effect. For the stat bars, `imgRange` and `imgClipsize` multiply by `1.0f` to force float maths. The magazine line divides by `50.0f`, so the float result holds whatever the type of `MagazineSize`. I am leaving the fire-rate line alone, because its comment documents how it parses and how it handles a zero rate.

The range line is the risky one. Dropping `*1.0f` there leaves `info.Range / 1000` with an integer literal. That is only equivalent if `Range` is a floating-point field. I need to check its declared type first. If it is an integer, the division would truncate and the bar would collapse to empty for ranges below 1000, so the float conversion must stay. Tests should pin down two things. First, queue rotation: the dequeued weapon ends with `Equ` false and the current weapon with `Equ` true. Second, the range and clip-size fill amounts for a few non-round values match what the panel produced before the cleanup.